The rich-text editor hosted inside a row's page misbehaves in three ways. A right click over text that is already selected throws the selection away, so the context menu can no longer act on it. Pressing Return does not reliably start a new line, because the surrounding page seems to take the key first. A run of text that ends in a space is measured as if the space were not there, so the caret and the layout come out wrong. The editor should keep its selection, insert the line break, and give a trailing space its real width.

From the symptoms, I think the tree behind WMyRtf moves the caret on any mouse down, whatever the button, which is why a right click collapses an existing selection. I also suspect Return is only handled at key-down, after a containing form or page has already acted on it through its own command-key handling. The width bug probably comes from CContent_Text.MyMeasureText, where the usual text measurement trims trailing whitespace unless told otherwise. These are three separate causes, but they share one place to test: the editor dropped into a host.

For the mouse, I want a right-button down to leave the selection alone so the context menu can work on it. A left-button down should still set the caret as it does now. For Return, the tree's ProcessCmdKey should handle the key itself and report it as consumed. That way it wins before the page's paragraph logic runs, and I do not have to change every host. For measuring, I need the trailing space counted, probably by changing the format flags instead of padding the string, so the other callers keep working. Other keys going through ProcessCmdKey must still behave as before.

The test builds a form with a docked WMyRtf and sets the text "one two". It drags from offset 4 to 7 with the left button, then right-clicks at offset 4 and checks that GetSelectionType is still Content. Next it calls ProcessCmdKey through reflection with Keys.Return and checks that it returns True. It also checks that p_PlainText is "one " followed by a CrLf, which shows the selected "two" was replaced. Last, it measures "one " and "one" at screen display style and asserts that the first is strictly wider. The other changed test covers grid cells and has nothing to do with this behaviour.